The Net Share Delete definition still sets its item control types through the old InputControlTypeConstants names (Textbox, Checkbox). The rest of the command definitions are moving to a renamed input-control type. This one should match them so every module names its control types the same way and builds against the shared type.

Right now Net_Share_Delete marks item 0, the share/device/path field, with InputControlTypeConstants.Textbox. It marks item 1, the read-only required delete switch, with InputControlTypeConstants.Checkbox. The sibling modules Net_Session, Net_Send, Net_Time_NTP, Net_Share_Create and Net_Share_Modify are being moved to InputControlTypeEnum, with TextBox, CheckBox, ComboBox and TextAndCheckBox in place of Textbox, Checkbox, ComboBox and TextboxWithOnlySwitch. If this module keeps the old names, it either disagrees in style or fails to compile once the old type goes away. I only rename the type and members. I don't touch any other property: AutoQuote, BrowseDialogType, IsReadOnly and the background colour all stay as they are.

Textbox maps to TextBox and Checkbox maps to CheckBox. This module has no combo or text-and-checkbox items. I should still check that every other module using the old constants is converted, and that any code comparing InputControlType values uses the new names. A build, plus a check that the delete command still shows a folder-browsing textbox and a locked checked switch, should pin this down.